The test harness has no way to exercise the network layer. Tests that touch TCP or HTTP need the game's server list to point at a listener on this machine, and today there is no easy way to set that up and load it from a test. A second problem: static event handlers, such as the response callbacks, keep handlers from objects that an earlier test destroyed. A later test can then run code on dead objects. The stage reset should leave static events as they would be in a fresh process, and tests should be able to point the client at local ports.

The stage reset in Stage currently calls Engine.Reset and Resources.ClearCache and nothing else. Objects from a finished test are destroyed, but delegates stored in static fields are left alone, and ResponsePack<T>.callBack is the main case. When a later test dispatches a response, it still calls handlers whose targets are dead MonoBehaviours. Clearing every static delegate would be wrong, because handlers on plain objects, or static lambdas, can be legitimate process-wide state. So I prune by target instead. I walk every type in the game assembly, take its declared static fields, and rebuild each delegate from its invocation list. I keep a handler when its target is not a UnityEngine.Object at all, which the (object)o == null check covers, or when Unity's overloaded equality says the object is still alive.

The callBack field sits on the generic ResponsePack<T>, so I can't read it from the open generic definition. I skip generic type definitions. For each concrete message type whose base is a closed ResponsePack<T>, I fetch callBack from that base. Probably every message type the assembly declares derives that way. Closed generics that no declared type derives from would be missed, and I still need to check whether that matters.

For the network tests I want a helper that takes a TCP port, an HTTP port and a method, and writes a one-entry serverlist to a fresh temp directory. It points Application.streamingAssetsPath at that directory and loads ServerList, then asserts with Engine.RunUntil that loading finished. The tests then open a loopback listener on port 0 and connect. A test should confirm that frames split across reads, or packed several to one read, are dispatched whole and in order. It should also confirm that a dropped connection raises RaiseSocketError exactly once.